The end-to-end test classes each carry their own private helpers for driving the tutorial: waiting on a condition, waiting for the tutorial pointer, clicking once a button appears, and playing the Intro. The copies have drifted. One waits on a real-time deadline, one counts steps, and the save tests use fixed sleeps, which are fragile. A timeout in one class fails with the screen dump and in another without it. I want one shared, condition-based way for every test to play the Intro and step through the tutorials, so the tests behave the same way and stay short.

The happiness test class defines four private static helpers. `Until` polls a condition for up to 20 real seconds and calls `game.Wait(0.1)` between checks, failing through `Assert.True` with `game.Screen()` in the message. `Step` waits for the tutorial pointer container, then clicks a button or taps a filtered `NodeViewScript` node. `Done` waits for a tutorial to be marked complete, and `Press` clicks a series of buttons, waiting for each to appear. `PlayToHappiness` strings these together: the Intro, then town level, new building, and happiness, before it checks that `_HappinessLabel` reads "50%".

The progress tests have near copies of these helpers, but they differ. Their `Until` runs at most 150 steps and asserts without the screen dump. They look for the pointer by the bare "_PointerContainer" suffix. They also have their own `BuildAsLed`. The save tests play the Intro with fixed waits between clicks, which breaks whenever a tutorial step's timing changes. The real cause is that the waiting logic has no single home, so each class grew its own.

I'm moving this onto `GameSession`, since every test already holds one. `Until` becomes an instance method with the same 20-second default deadline, and it throws `TimeoutException` carrying the screen dump. xUnit reports that as a failure, so the test no longer needs its own assertion. `ClickWhenShown`, `WaitForPointer` and `ClickWhenPointed` replace `Press` and `Step`, and a `PlayIntro` method holds the Intro sequence that all three classes repeat. `Click` gains an optional frame count. Its default stays 30, so existing callers behave as they do now. I'm keeping the helpers generic and not adding a "tap node where" helper. The happiness test filters slots by column and row, while the progress test picks the slot closest to the horizontal centre, so those two taps stay inline at the call site after `WaitForPointer`.

In this class, the Intro steps collapse into `game.PlayIntro()`. The old flow waited for the Intro to be marked complete and then, through `Press`, waited for the close button before clicking it. The new version calls `Click` on "UpgradeBuilding_PopupView(Clone)/_CloseButton" straight away, so `PlayIntro` has to return with the Intro finished and the upgrade popup still open. That needs checking in its body, because the save and progress tests rely on it too. The later completion waits for TownLevel, NewBuilding and Happiness become `game.Until` calls on `TutorialModel`. Once `Func` and `DateTime` are no longer used here, the `using System` directive goes.

Other places need the same treatment. The progress tests drop their copies and keep only `TutorialDone` on top of `game.Until`. The save tests replace `NewGameAfterIntro` with `PlayIntro`, and their unused `Game.Views` import moves into `GameSession` along with the tutorial namespaces. Any further test classes with similar local helpers should be checked as well.

No new test is needed, because the existing end-to-end tests are the check. `PlayToHappiness` must still reach the happiness tutorial's completion and read "50%". The progress and save tests must pass without fixed sleeps. When a step stalls, the failure should now be a timeout that includes the screen text, which makes a broken tutorial step easier to diagnose than a bare false assertion.